The shop sell view wires its tab, back-button and item increase/decrease handlers through lambdas wrapped in explicit delegate casts. The casts add noise and make the handlers harder to read than the rest of the cleaned-up UI code. I want these handlers written as plain lambdas. Selling behaves exactly as before, including the receipt total moving up and down with each item change.

Right now each handler in View_ShopSell is a lambda cast to the delegate it is assigned to. OnTapTabEvent gets an Action<ShopItemData.TabType> that calls MakeListitem. OnTapBackButtonEvent gets an Action that calls Screen_Shop.SharedInstance.UpdateView_ShopTop and plays the eCANCEL sound. Each item's OnIncreaseDelegate and OnDecreaseDelegate gets an Action<ListItem_ShopItem> that calls receiptSell.AddGetMoney with target.Price or its negation. The casts do nothing. The compiler already infers the delegate type from the event or field on the left. If a cast had named a type that did not match, the += or assignment would not have compiled, so removing the casts cannot change which delegate type is built. I am keeping the lambdas and their explicit parameter types rather than switching to method groups. The increase and decrease bodies capture this.objects and differ only by the sign of the price, so private helper methods would add code without making it clearer.

The comment above the item delegates matters here. The receipt total moves by exactly one unit price per change, so both delegates must stay assigned with their bodies and signs untouched. This is the same style pass going through the weapon-detail and battle files. To verify, the project should compile, and a quick manual or play-mode check should confirm three things. Tabs rebuild the list. Back returns to the shop top with the cancel sound. Increasing or decreasing an item moves the receipt by plus or minus its Price.